Several methods in the Gap process code use local variable names that hide or misstate what the variables hold. The part-selector inhibit lookup returns a value named `raa`. The task ordering parses a tab index into a variable called `indexTmpStr`, although it is an int and not a string. Elsewhere, out parameters named `procName` and `taskName` actually receive a task name and a module name. I want these locals named after what they hold, with no change in behaviour, so that the ordering and module-path logic is easier to review and less likely to be misread.

In GetInhibitPartSelInAuto, the result is a bool named `raa`. It starts false and is overwritten by casting the `_htInhibitPartSel` entry. When the task is missing, the cast fails, the catch traces the error and the method returns false. Calling it `inhibited` states what the flag means. In the task sorting loop, the parsed `tab_index` is an int held in `indexTmpStr`, and the suffix suggests a string that is not there. As `tabIndex` it reads directly against the checks. Below 0 or above `_nrOfGapTasks` sends the task to the first idle slot. So does 0 or an already occupied slot. Otherwise it goes into `_sortedTasks[tabIndex-1]`, which means a value equal to the task count fills the last slot.

The worst naming is in the module row code. GetTaskAndModuleName is called with `out procName, out taskName`, yet the second argument is the module, and `taskName` then goes into the module column and into the ParentUrl after "/RAPID/" + TaskName. That reads as if a task name is placed in the module position. Renaming the outs to `taskName, moduleName` makes the code say what it already does. Likewise a local `taskName` that takes the proc name from IsDynamicProcName should be `procName`. The foreach variable `taskNames` should be singular, and the URL split array `x` should become `urlParts`. I am keeping the scope to local renames. I am leaving out any restructuring, such as replacing the cast-and-catch with a TryGetValue-style lookup, because that would change the tracing side effect.

Each rename must cover every use inside its scope, and the new names must not collide with outer variables. In particular, `moduleName` and `taskName` are already declared near the IsDynamicProcName call, so I need to check there. Tests should confirm that behaviour has not changed. A missing task should still return false. A null tab_index should still fall to the first empty slot. A tab_index equal to the task count should still land last. The ParentUrl should still end in the module shown in the row.